With a wrong password the Wave client never gives up. A 401 from the sign-in itself leads to another sign-in attempt, so calls like fetching devices hang instead of failing. A bad password should end quickly, with empty results and a credentials warning.

The retry policy's onRetryAsync treats any 401 as an expired token and refreshes it. In local mode that refresh signs in through GetDataFromApiAsync itself. When the request that returned 401 is the sign-in to "/login/sessions", the refresh is just another sign-in that fails the same way, so it never ends. I am skipping the refresh when endPoint ends with "/login/sessions". A 401 there means wrong credentials, not a stale token. I prefer this to a depth counter or a flag because the endpoint already tells the two cases apart.

Once the sign-in is allowed to fail, GetLogin probably returns null. Copying loginInfo.token and expiresInS would then throw, so I read them null-conditionally and default expires_in to 0. Whether the credentials warning is actually logged still needs a look. A test should connect with a wrong password and check three things: GetDevicesAsync returns empty, it does so within a few seconds, and an "Authorization failed … check your credentials" warning appears. With the right password, a 401 should still cause one refresh and the call should succeed.